Building a compound structure from an opbouw pattern goes wrong in three ways. When a layer cannot be created, processing continues with nothing for that layer, so a missing layer can break the build or throw it off. The shell widths and the load-bearing layer position are checked against the full list of pattern layers rather than the layers actually built, so they come out wrong whenever layers were dropped. And the validity-fixing loop keeps running passes that fix nothing. Skipped layers should simply be left out, positions should follow the real layer list, and the loop should stop once it stalls.

In the layer-building loop, `layer` can stay null after creation fails and the exception is caught; the code only keeps the message in `error`. The loop then goes on to the `addlayer` logic with a null layer. A failed layer should behave like an air layer that gets dropped: lower both `Teller` and `n` so the counting and the "last layer" check stay consistent, then `continue`. I take `Teller` and `n` to track the built index and the effective last position, the same way the nearby comment says lowering n shifts the last-layer check when a layer is dropped. I should still look at how `Teller` is used further down to confirm this.

The shell and core arithmetic compares `strucmat`, `lbi` and `lbu` against `OpbouwLagen.Count`, but `GeefDragendeLaag` and everything after it work on `layers`. Once air or failed layers are dropped, the two counts differ, so the clamp on `strucmat`, the `lbu + lbi >= ...` overflow test and the recalculation of `lbu` all use the wrong bound. Using `layers.Count` everywhere makes them refer to the structure that is really being built. A test should drop a layer and confirm that the exterior shell width and the fallback load-bearing index are based on the reduced count.

The correction loop stops on messages, on validity, or when `aantalCorrecties` reaches its limit. If a pass finds problems it cannot fix, the counter never changes and the loop could spin with no end. I will record the counter at the start of each pass and break when the structure is still invalid and nothing was corrected. A test should feed in an invalid structure that has no fix available and check that the loop exits.